Each time the user market list is shown again, the entries pooled from the previous display are thrown away, yet their objects stay under the entry root. Redisplaying should reuse those pooled entries rather than leave old ones behind and keep creating new ones.

Right now the display setup in MarketEntriesListUser assigns brand-new queues to unusedEntryPool and unusedLockedEntryPool on every call. The old comment even admits the catch: anything still queued from an earlier display is dropped from the pool while its GameObject stays parented under entryRoot. Each reopen of the market therefore probably leaves stale MarketEntryUser and MarketEntryLocked objects behind and instantiates fresh ones. I want to allocate each pool only once, using null-coalescing, so later displays pull from the same queues. lockedEntries keeps being recreated per display, since it tracks the current display's locked entries rather than spare ones.

I still need to confirm that entries returned to these pools are deactivated or reset before queuing, since reused ones will now come back with earlier state. A test should open the list twice and assert that the number of children under entryRoot does not grow on the second display.